The editable player form misbehaves when data changes under it. When any playlist is edited, the form reloads that playlist and recomputes the displayed playlist length, even when it is not the playlist loaded in this player. The displayed length can then be wrong. Editing In/Out/Dur timecodes can also crash the form when no base timecode can be obtained or the player returns no timecode, and refreshing the current event crashes if that event has been deleted. Wanted: the length display follows only the loaded playlist, and these missing-data cases are quietly ignored instead of throwing.

SyncCurrentEventForm receives a playlistID and a list of changed event IDs. It unconditionally calls GetPlaylistP( playlistID ) and passes the result to UpdatePlaylistLength. Change notifications probably arrive for every playlist, so an edit to an unrelated playlist overwrites this form's length with that playlist's duration. I want to guard the reload with playlistID == m_loadedMaterialID, which keeps the recompute for the loaded playlist only. The event-ID branch stays as it is, because it already checks whether the current event is in the list.

In the timecode-editing path, baseTC is assigned through a few branches, one of which falls back to PlayoutDev.NewTimeCode( 0 ). If none of them produces a value, baseTC.HighRateMode throws. Returning early when baseTC is null is the simplest fix, because without a base there is nothing to parse the typed value against. Separately, playerTC.HighRateMode is set on the line just before the existing playerTC != null check, which makes that check pointless. I'll move the assignment inside the check. I'm not adding a fallback timecode for the player, because the code already treats a missing player timecode as "skip filling the other end."

In the refresh path, GetEvent( m_currentEventID ) can return null when the event was deleted. The timeline check does test ev != null, but the later code probably uses ev without that check. Returning early there is consistent with the other guards. The ev != null inside the condition becomes redundant, and I'll leave it alone.

Tests should cover these cases:
- A change notification for a different playlistID leaves the displayed length unchanged.
- A notification for the loaded ID updates the length.
- A null player timecode and a null base timecode do not throw during In/Out/Dur edits.
- Refreshing with a deleted current event returns cleanly.